The touch mode has no per-heroine music and no shared data for places or target characters. Only the title track is registered as BGM. Touch mode should play each heroine's own BGM, use stable keys for its locations (also used when recording where a conversation happened), and show readable names for item target characters.

The constants class now lists only one BGM path, "Sound/BGM/bgm_title", at index 0. There is no place to look up a heroine's track. Touch mode needs one track per heroine, so I append five paths after the title. Indices 1 to 5 then follow the CharacterType order, and the caller can probably compute the index from the character type instead of keeping a second lookup table. Index 0 has to stay the title, so I append rather than reorder. I still need to confirm that the CharacterType order really matches hal, miy, sak, hib, kyo, and that the audio assets exist under Sound/BGM.

I also add two arrays. LocationKey holds eleven "map_N" strings in LocationType order, used as the touch-mode place_key and for the conversation record. TargetCharacterNameString follows Items_TargetCharacterId: an empty entry at 0, then "全員", then the heroines. Keeping the data as index-aligned arrays matches the style of the existing tables here. The main risk is the enums drifting out of sync with the arrays. A test should check that each array's length equals its enum's count, and that BGMResourcePath[0] is still the title.